When I open an existing timer set for a morning hour, such as 09:05, the edit dialog's time field does not show the time correctly under a Russian system culture. Merely opening the dialog should neither change the stored time nor block closing. The field should always show the time as two-digit hours and minutes, whatever the culture.

In `AddTimer`, both the new-timer branch and the edit branch fill the `datetime` masked box with `ActionTimer.ToShortTimeString()`. That output follows the current culture. Under ru-RU it probably comes out as "9:05", with no leading zero for single-digit hours. The mask most likely expects two digits on each side of the colon, so the characters land in the wrong slots. Setting the text also raises TextChanged, which parses the text back into `ActionTimer`. The timer can therefore be silently altered, or rejected, just by opening the dialog, and `but_close` may end up disabled.

Padding the string by hand or changing the mask would still leave the result tied to culture. A fixed "HH:mm" format always gives two-digit 24-hour values, so it matches a two-digit field under any culture, and afternoon times remain correct too. Both call sites need the same format.

The test should force ru-RU and restore the old culture in a finally block. It should build a 09:05 timer and open the dialog in edit mode. It should then check three things: the box reads "09:05", `ActionTimer.TimeOfDay` is still 9:05, and `but_close` is enabled.